Callers of the private Command helper in ClsSQL have to build an explicit object array for their parameters, even when a query takes none. SelectMaxID, for example, has to pass an empty array. This adds noise to every data-access method. I want callers to be able to list parameter values directly, or leave them out entirely, with no change in the SQL that runs.

Command takes a connection, the SQL text and a values() array. It makes an OdbcCommand and adds each value as a positional "?" parameter through AddWithValue. Because values is a plain array, every caller has to wrap its arguments in New Object() { ... }. SelectMaxID has no placeholders at all, yet it still has to pass New Object() {}. Marking the parameter ParamArray lets callers write the values inline, or pass nothing.

This is better than adding a second overload with no parameters. One signature keeps the behavior in one place. Existing callers that already pass an Object() array still bind it as the values array, so they probably need no edit. It would still be worth checking for any caller that passes a single value which is itself an array. With no arguments, ParamArray yields an empty array, so the loop adds no parameters, exactly as the explicit empty array did before.

I will simplify SelectMaxID now. The other callers can be tidied up over time. The tests should confirm that SelectMaxID still returns 1 on an empty table and MAX + 1 otherwise, and that inserts and updates through Command still write the same rows. The expense tests already compare table snapshots before and after cancelled saves, which does not cover this.